The course-selection popup for a student (the page class _KLS_OgrenciDersIsleme_sel) no longer builds against the current shared web framework. Other pages are being moved to its renamed grid column types and system error messages. This page still uses the old names for its course grid columns and for the error it reports when saving fails. The page needs to use the current names and keep behaving exactly as before. The grid should show the same columns, carry the hidden course-pool ID, save the ticked courses, and report a save failure without blocking the window from closing.

Today the page builds the DerslerGrid with a checkbox column and then five visible data columns: DersKodu, DersAdi, HaftalikDersSaati, SinifGecmeNotu and TakdirTesekkurNotu. The last three are right-aligned. After those comes a hidden DersHavuzuID column, which is also the grid's SelectedIDUniqueName. Every one of these data columns is declared with bGridColumnType.Label. In the save path, the catch block hands the exception to base.SystemError with SystemErrorMessage.RecordOperationError. It does not rethrow, so the Save handler still closes the window.

The shared framework is moving to a new set of enum names. The sibling pages I am updating show this clearly. Grid columns that used to be Simple become bGridColumnType.BoundColumn. Action bar buttons become Save, Cancel, Print and Back. Several Rol and KurumGruplari members change too. This page is probably caught by the same rename. bGridColumnType.Label and SystemErrorMessage.RecordOperationError are the names that no longer fit, so I map them to BoundColumn and SystemErrorMessage.generalError. I could keep a compatibility alias in the framework instead. But the other pages are being moved to the new names directly, and one convention is easier to follow than a mix. I leave a short trailing note on each line with the old name, so the mapping can be checked later.

The checkbox column stays as bGridColumnType.CheckBox with an empty data field. Its state should still come only from what the user ticks. I keep every argument the same on the data columns: the unique names, data fields, visibility flags, widths and right alignment. That means the BoundColumn overloads have to accept the same parameter shapes, including the HorizontalAlign one. The compiler will settle that.

The edge case I worry about most is how the rest of the page reads values back. A Label-type column may have rendered a Label control inside the cell. A BoundColumn probably renders plain cell text. If the save loop, or anything else, fetches DersHavuzuID by looking up a control in the cell, that lookup could quietly fail after the switch. The cell might then return nothing, which would mean no DID values are written. I still need to look at how the save reads the hidden ID and adjust it if it depends on a control. The same check applies to the hidden column as a whole. It is not visible but must stay bound, so it has to be confirmed that a non-visible BoundColumn still binds its data and still feeds SelectedIDUniqueName. For errors, generalError probably shows a broader message than the old record-operation text. That is acceptable, but the handler must still swallow the exception.

A test should confirm several things. The page compiles. The grid renders the five visible columns with the same widths and alignment. Each row still carries its DersHavuzuID. Ticking courses and saving writes one record per ticked row, with the correct DID. Forcing a failure during save should show the general error, and the window should still close.